The retirement selector control exposes a designer-editable Count property for how many code boxes are visible, but nothing ever sets it to anything other than ten. The extra surface is dead configuration that invites misuse and drift. The control should always show all ten code boxes, with no adjustable count.

Right now ucRetSys keeps a mutable _Count field defaulting to 10. It also exposes a browsable Count property in the "Custom" category, with DefaultValue(10). Its setter clamps any value that is not positive or is above 10 back to 10, toggles visibility on qtbCode1 through qtbCode10, and resizes the control's width to end one pixel past the last visible box. The advanced search probably never assigns Count, so the setter never runs and all ten boxes stay visible at the width set in the constructor. I'll drop the property and replace the field with a private constant Count of 10, so existing internal references to Count keep compiling and mean the same thing.

I'm not keeping the property read-only, because that would still show up in the designer with nothing to configure. Before removing it, I still need to check the designer files and callers for any assignment to ucRetSys.Count. Any such assignment would break compilation, and the sibling controls keep their own Count. A test should confirm that all ten code boxes are visible and that the control width is unchanged after construction.